On the stage screen, the pinned stage header shown in the drawer follows the wrong objects. It is looked up under a separate "Stage" root rather than beside the drawer's own header, and it can never find a hidden header, so the drawer's normal header is just switched off. Refreshing the stage progress view also leaves an extra copy of the step template in its viewport. The drawer should show the normal header for normal stages and the world header for world stages, and refreshing should not pile up copies.

Today UI_ItemStageGroup turns off the fixed_Stage it holds and then calls GameObject.Find with "Stage/Viewport_Mask/Content/Fixed_Stage", or the "Fixed_Stage - World" path when type is 1. That path only resolves because the test fixture builds a separate "Stage" root holding both headers. GameObject.Find also skips inactive objects, so a world header that starts hidden, as it normally would, can never be found. The effect is that the drawer's own Fixed_Stage ends up off, and the existing test in this file asserts exactly that with Assert.False. I want to look the header up through fixed_Stage.transform.parent.Find, which searches siblings and finds inactive children too. Keeping a global Find with a corrected full path would still break on hidden objects and on any other parent layout. The fixture then has to drop the extra root and put an inactive "Fixed_Stage - World" beside the drawer's Fixed_Stage.

In UIScrollViewStageProgress, each refresh instantiates this.item under the viewport and never removes the old copy. I'll keep a reference to that instance and destroy it before rebuilding. While I'm there, the last-step flag compares indx + 1 with entry.Value.Count, but i is the index that walks entry.Value, so i is the one to compare.

The tests should check that SaveStage(13) leaves the drawer's Fixed_Stage showing with no world header, and that SaveStage(8), world picker 1, shows only the world header. After RefreshInfo and a frame there should still be 10 UIStageStep rows and one child under Frame/Panel/Scale/Viewport. I'll also check that calling SetItemList again clears a stale "cleared" mark. That behaviour lives in the get-item list code, which still needs a look.